In Оборотный баланс > Сальдо, saving a row with a KEKV detail through its add/edit window should show that detail's code text (for example 2111.1) in the list on that row only. The form fills the detail's code text through the binding's current position rather than through the data model's own row handling. Whatever row that position points at receives the text, so a neighbouring row with no detail could appear to have one. Each row should keep its own detail text, and rows without a detail should stay blank.

When the user picks a KEKV detail, the form writes ID_KEKVDET with DataModel.fillCurrentBindingRowFromValueForInteger. It then takes getBindingDataSet().Current as a DataRowView and writes NKEKVDET into that view directly. The two writes go through different paths. The ID goes through the data model's helper. The display text goes to whatever row the binding source's Current happens to be. If Current is not the row under edit, the code text lands on the wrong row while the ID is stored correctly. The existing test could not catch this because it had only one saldo row.

I want NKEKVDET written the same way as ID_KEKVDET, through the data model. So the form should use setValueToColumForBidingRow("NKEKVDET", "NKEKVDET", nKekvdet) rather than reaching into Current itself. That probably addresses the same row the data model considers bound. It also drops the null check on the DataRowView, which the helper presumably handles. I still need to confirm how that helper picks its row.

The test needs a second saldo row to catch a write to the wrong row. I add 9902, dated 2098-01-01 so it sits above 9901, with a KEKV but no detail. After 9901 is saved through BalancesaldoAddEditForm, the test asserts that 9901 shows "2111.1" and 9902's NKEKVDET is empty. A missing value's ToString gives an empty string, so "" is the right expectation. The stored ID_KEKVDET check for 9901 stays. Cleanup has to delete both 9901 and 9902, and the doc comment should mention the row above.